PS attach/detach currently refuses to start when the mediator is disconnected and accepts it when connected, which is the reverse of what we need: it should be blocked only while a network connection is active. Also, a failed send is silently ignored. It should be reported as an equipment communication failure so callers learn the operation did not happen.

In CanStart, the check adds the PSAttachDetachCannotStart result under NetworkConnectValidationKey when Mediator.Connected is false. As I read the validation key, the rule is probably meant to block attach/detach while the mediator holds an active network connection, so the condition needs to test Connected directly. That flips which state passes validation, so any test that starts the executer with a disconnected mediator, or expects it to be rejected that way, needs a look.

In the execution callback, only the success path of the send does anything: it sends an abort when needed. When the send fails, nothing happens. The session then carries on as if the request went out, and writeCallback never hears about the failure. I am adding an else branch that calls ReportError with ErrorCauseIdentity.EquipmentCommunicationFailure and the text "Send failed", passing sessionContext, writeCallback and attaching. I am reusing the existing error path rather than throwing, so the report reaches the caller the same way other errors do. The sibling executer gets the same branch, using its generic ReportError<TSettings>. Tests should check that CanStart fails exactly when Connected is true, and that a failed send produces that error cause.